The summon presentation's phase names (ReadyForPull, TensionClimax, DurableResult) no longer match the ritual's actual stages. The phase enum is being renamed so that its first stage is Ready and its final stage is ResultConfirmation. The phase clamping and the reveal-hiding check must keep working correctly under the new names.

The snapshot constructor clamps the incoming phase into the range ReadyForPull..TensionClimax and falls back to ReadyForPull for anything outside it. That depends on the enum's declared order. A second file hides the summoned identity while `sequence.IsAnimating` is true and the phase is below DurableResult, and it also depends on ordering. The enum is being reworked so that Ready is the first member and ResultConfirmation is the last. Both range checks therefore have to move to the new endpoints. If they kept pointing at old names, the code would stop compiling. Worse, if a renamed member ended up in a different position, these checks would silently clamp or reveal at the wrong stage. I am keeping the ordered comparison instead of switching to an explicit set of valid values, to stay consistent with the existing comparisons that rely on order, and I am updating the comments to match.

Edge cases stay the same. A value outside the enum range still falls back to Ready. A NaN or infinite progress value still becomes 0, and any other progress is clamped to between 0 and 1. Tests should check that an out-of-range phase becomes Ready, that ResultConfirmation is accepted unchanged, and that the result text stays hidden while animating before ResultConfirmation. Any other references to the old phase names probably need a look too.